The tile placement check in the panel builder form is the last code that still reaches the tile and panel collections through an explicit `.Item` accessor. Everything else, including the new test suite, indexes those collections directly, as in `cTile(index)` and `cPanel(0)`. This check is called every time a tile is dropped, so the form has to compile and run against the collections as they are now declared. The placement rules for every tile height and panel type must stay exactly as they are; only the way the function reaches its data changes.

The function looks up the dropped tile's `TileHeight` and dispatches on it with a `Select Case`. Most heights go to a dedicated checker. Some of those checkers are given `StackOnLevel`, and for some heights a positive `StackOnLevel` chooses an add-on checker instead. A floor-level 15-inch tile is judged inline against the type and `pHeight` of the first panel, using half-open windows (or, on Segmented panels, lower bounds only) on `Top` built from `Tile_Level1` to `Tile_Level4`. Throughout, the body reads the collections as `cTile.Item(index)` and `cPanel.Item(0)`. The one exception is the 30-inch branch, which already writes `mDeclare.cPanel(0)`.

The shared declarations module is being reworked to hold the builder's globals: the tile levels, the INI path, colours, cursors and so on. The tests written against it index `cTile(IntcurrentTile)` and `cPanel(0)` directly. I take this to mean `cTile` and `cPanel` are now meant to be indexed as plain indexed values. If their declared type no longer offers `Item`, every `.Item(...)` here stops compiling. I still need to check the actual declarations to confirm that, but direct indexing works in either case. An array or a `List(Of T)` both accept `x(i)`, so dropping `.Item` is the form that holds up whichever declaration wins.

The alternative is to give the declared type an `Item` member, or to wrap it so the old calls keep working. That keeps two ways of reading the same data in one codebase, and it would only exist to spare this one function. The 30-inch branch and the tests already use direct indexing, so I follow them. I keep the unqualified `cTile` and `cPanel` names rather than adding `mDeclare.` everywhere. Module members are visible without qualification, and the edit stays mechanical. I leave the existing `mDeclare.cPanel(0)` lines alone.

This must not alter behaviour. The checker calls keep their arguments, and each one still receives `StackOnLevel` where it did before. The 15-inch bounds stay the same: `>=` on the lower level and `<` on the upper level minus 3. The fall-throughs that return False stay too, including an unrecognised panel type and a height with no `Case`. Only the accessor expressions change, plus the comment that names `cPanel.Item(0)`, so it matches the code. Index validity doesn't change either. If `index` or 0 is out of range, the new form fails just as the old one would, but the exception type may differ depending on the collection. The callers pass the current tile's index, so this probably never arises.

Beyond this function, I have to search the rest of the form and its partial classes for any other `cTile.Item` or `cPanel.Item` use. Any that remain would break the build the same way. The checker routines this function calls may read the collections with `.Item` as well, and they need the same treatment.

Tests should pin the outcomes, not the syntax. A floor-level 15-inch tile on a Standard PH_51 panel is accepted when `Top` equals `Tile_Level2` and refused when `Top` equals `Tile_Level1 - 3`. On a Segmented PH_42 panel, the lower bound is `Tile_Level2 - 3`. A 30-inch acoustic tile dropped on `OutsidePanel_0` is judged through the 30-inch path. With a Standard frame placed through its options window and tiles dropped with the existing Drop helper, these cases show the rules survived the change.